When an existing stock-in document is opened in the store inbound form, the document type box sometimes comes up empty or with the wrong type. It should always show the type saved on the document, so users can see and keep the correct type.

The form loads the existing document and sets `boxType.Text = reslt.TypeName`. Separately, the list of available types is fetched and bound with `boxType.DataSource = res.Item3` and `DisplayMember = "Description"`. Both assignments run inside UI callbacks. If the data-source binding happens after the document's text is set, the combo box resets its text to the first item or to blank. That wipes out the saved type. Which callback finishes first probably depends on timing, which is why the problem shows up only sometimes.

I plan to store the loaded type name in a new field, `_typeName`, when the document loads. Then I re-apply it to `boxType.Text` right after the DataSource is bound, and only if the name is non-empty. That leaves new documents, where nothing is loaded and the field stays null, with the default selection. It also covers either order. If the document loads first, the re-apply after binding restores the type. If the binding happens first, the existing assignment in the load path already works.

The alternative is to chain the two requests so they always finish in a fixed order. That needs more restructuring than a stored value does.

A test should open an existing document in each load order and check that `boxType` shows its type. It should also check that a new document still gets the default.